The hotkey settings form still offers "None" in the modifier dropdown, even though the form means to exclude it the way it does for the hotkey dropdown. Users can then save a hotkey with no modifier. "None" should not appear as a modifier choice.

When the form loads, it fills cboHotModifier with the Title() of each modifier value. It then tries to drop the None entry by removing System.Windows.Forms.Keys.None.Title(). The modifier items probably come from HotModifierKeys, not from Keys. If those two Title() strings differ, Remove finds nothing and, as the comment says, does nothing, so None stays in the list. The fix is to remove the modifier type's own None title. I could instead skip None inside the loop, but the existing pattern is to add everything and then remove None. Pointing that call at the right type is the smallest change.

The hotkey loop iterates over Keys, so removing Keys.None there is already correct. I will only drop the full namespace qualification so both blocks match. I still need to confirm that Keys resolves to System.Windows.Forms.Keys in this file.

One edge case is a saved HotModifier that equals the None title. IndexOf will then return -1 and leave the box with nothing selected, which is acceptable. A test should check that the modifier items do not contain the None title. It should also check that a valid saved modifier is still selected.